The DX SDB generator cannot get the device data it needs (IO system number, device type and ID, vendor ID, tool changer details, startup mode, station name aliases, parameter data and so on) from the strategy interface. Today that data is reachable only through the DX ACF. The generator should be able to read these values straight from the strategy, so SDB generation works through the strategy abstraction.

This interface in the DxDevice basics namespace currently exposes only the block-generation methods, such as GenerateDapBlock(byte[] addressBlock). The DX SDB generator also needs device data: IO system number, device function status, device type, tool changer station, port slot and subslot, tool and device IDs, vendor ID, address mode, startup mode in both its plain and extended forms, whether exchange without MMC is supported, station name aliases and parameter data. Those values live in the DX ACF. I want the generator to depend only on the strategy, so I am adding one getter per value to the interface, typed the way the ACF serves them, ushort, uint, bool, IStartupModeParams or IList<byte[]> as each value requires. The alternative is passing the ACF into the generator next to the strategy. That would couple the two again.

Every class that implements this interface has to gain these members, probably by delegating to its ACF, and the generator's call sites have to switch over to them. The list-returning getters need a clear contract for the empty case: I will return an empty list, not null. IList probably needs System.Collections.Generic, and I still need to check the usings at the top of the file. A test should give a strategy whose ACF holds known values and assert that the generated SDB bytes are unchanged. That matters most for GetStartupModeEx and the alias and param lists.